The shared settings object on AppHost.ActionRunner is reached through several different member names across the codebase: GlobalSettings, Instance, m1 and Themes. They all point to the same Common/Embedded settings, but the naming is inconsistent and confusing. Python lookup and proxy handling should use the one agreed accessor name, Settings, like the other callers being moved over.

In PythonLocator, three places go through AppHost.ActionRunner.GlobalSettings. The fallback in the locate path reads Common.Tools.DefaultPythonLocation. The path that records a chosen python.exe folder in subsystem.PythonLocation calls Save(). ApplyProxySettings reads Common.Other to get Proxy and ProxyVariable. Other callers (SSH console, Pico SDK, Espressif, nRF Connect, GDB session) are being moved from their own names to a single Settings member, so this file has to follow or it will stop compiling once the old names are gone. The cleanest fix is a plain rename at each call site. I do not add a local alias or wrapper, because that would just bring back a second name.

Behaviour stays the same. The same properties are read and the same Save() runs right after subsystem.PythonLocation is set. ApplyProxySettings still returns early when Proxy is empty or ProxyVariable is ProxyExportMode.None. Tests should check that the default Python location is still picked up and that the proxy early return still works.